The individual treasure and treasure hoard screens are near-identical copies: each has its own challenge bands, selection, result, validation and roll command. A fix to one can easily miss the other. Keep both screens behaving exactly as now, but stop duplicating their logic.

IndividualTreasureViewModel and HoardTreasureViewModel have the same body. Each has the Challenges list ("0-4", "5-10", "11-16", "17+"), SelectedChallenge, Result with a private setter, a Close command, and a RollCommand. RollCommand checks the selection, shows an error toast if it is not valid, and parses the band's lowest level. The only differences are the Title text and whether the roll calls GetSingleTreasure or GetTreasureHoard on IDataService. I can make the hoard screen a subclass of the individual one. Title becomes virtual, and the data-service call moves into a protected virtual rollTreasure(challengeLevel, cr) that RollCommand calls. The hoard class then overrides only those two members.

I am choosing this over a new abstract base class because it keeps the change small. It also leaves the individual screen's public surface unchanged. Result keeps its private setter, so the subclass only returns a string. The hoard class can drop its now-unused using directives. Views bound to the hoard view model should still find every property through inheritance, though I should check its views and navigation. Tests should pin down each Title and confirm that each RollCommand calls the right service method with the parsed level and band. Parsing should still give 11 for "11-16" and 17 for "17+". An invalid selection should still show the toast.